Several WinForms screens in the password and certificate utilities still use meaningless or misleading control and handler names. Examples are a default-style `button1_Click`, a certificate-file picker called "ArquivoSped", and a "Copiar" button that actually confirms. The names should describe what each control does, so the code is easier to read and maintain.

In this form, the button that opens the company search is handled by `button1_Click`. The button that picks the digital certificate file is `buttonSelecionarArquivoSped`, which is probably left over from an unrelated SPED screen, even though it opens `openFileDialogArquivoCertificadoDigital`. `habilitarCamposCertificadoDigital` also toggles it under that name. I rename the handler to `buttonPesquisarEmpresa_Click` and the button to `buttonSelecionarArquivoCertificadoDigital`, along with its click handler. I am doing a plain rename rather than restructuring anything, so behaviour stays identical.

The designer file has to follow: the field declaration, `Controls.Add`, the `Name` property, the `resources.GetObject` key for the image, and the event wiring. The resource key means the .resx entry needs renaming too, or the image lookup breaks. I still need to check where `button1_Click` is wired in this form's designer. The same cleanup applies to the central-passwords form (`buttonPesquisar_Click`) and to `buttonCopiar` becoming `buttonConfirmar`. Tests that call handlers by string name through `Privado.Chamar` must be updated, because a stale name only fails at runtime.